Under 系统>修改密码, the password change does reach the counter of whichever logged-in account's id is typed. But the form never hears back from the stock, credit, option or futures counter. A counter that rejects the change shows no message, and one that accepts it leaves the form open, so the user cannot tell whether the password actually changed.

Each counter's answer should reach the form. A failure shows the counter's message and keeps the form open for another try. A success closes the form. This should hold for all four counters, not just the stock one.

The presenter's Instance_RspManageAccount handler already applies one rule to the five account flows. ManageFailed calls View.ShowErrMsg with the response message, and any other status counts as success. The 重置账户资金密码请求 branch is one of those flows, and it ends in MdfyPassSuccess. The counters' password answers come back under other flow types: RspStockChgPwdResult, ApiModifyPasswordReuslt, OptionChangePasswordSuccess and response_Futuer_ModifyPassword. The handler has no branch for any of them, so it ignores them. That is why the form neither reports a rejection nor closes on success. The existing test hides this: once the stock request is sent, it closes the XtraMdfyPassForm itself.

The fix belongs in that handler. I will add one more branch that matches those four flow types and applies the same ManageFailed/success rule. I could instead write separate handling per counter, but the wording the user sees is probably already built upstream into ResponseMessage. The test expects "两融修改密码失败，原因 …" for credit and "期权修改密码失败，原因 …" for option, while futures passes the CTP text through unchanged. So the view only needs to show the message or call MdfyPassSuccess. I will widen the handler's summary so it says the four counters' password answers follow the same rule. The flow-type names are odd (Reuslt, Futuer), but they are what the enum holds, so I match them as they are.

The test has to grow to all four counters. The other tests in this class run without option or futures logins, so I set those two counters aside with OptionCounter.Aside and FutureCounter.Aside before logging them in. I dispose both handles in the finally block after the session, so the logins do not leak into other tests.

For the answers, stock replies OnRspUserPasswordUpdate with Ok. Credit, option and futures each reply with an error struct whose ErrorID is 1 and whose ErrorMsg is a distinct text. Each error uses its own RspInfo type: CTORATstpRspInfoField, CTORATstpSPRspInfoField and CThostFtdcRspInfoField. Each reply echoes the request's native handle, taken from the sent field object, rather than the object itself. The futures reply passes one extra true argument, probably the last-response flag of its callback; I have not checked that. Credit previously answered with a bare 0 and no callback, so it never exercised a reply at all.

The drive then follows the real user path. The test types 000223 for credit, 000323 for option, 8000123 for futures, and finally 000123 for stock. Each next id is typed only after the previous counter's request has been sent. Because every error keeps the form open, this only works if the form survives a failure. The drive finishes when the form has closed on its own, which only the stock success triggers. If the success branch is missing, that last wait never ends.

The assertions pin down four things. The stock request still carries 000123, secret and s3cret!. The credit, option and futures requests carry the ids typed for them. The dialogs collected during the drive are exactly the three error texts plus 密码修改成功. I compare the messages sorted, because the replies arrive asynchronously and the test should not depend on the order in which the dialogs surface. It should only require that each counter's answer produces exactly its message.